The XML parsing in the LoadInfos component is hard to read because the loop variables for the child entries use doubled, meaningless names: each child under a "DIAPO" node, and each "app" under an "APPS" category, is called a "node of a node". Someone working on the slideshow or the other-apps list has to reread the loops to tell the tag-level node from the individual entries. The variables should say that they are the individual items being read. Behaviour must stay exactly the same, including which links, images, names and icons are collected and the order they are collected in.

In the method that walks nodeList, each top-level node is checked by its "tag" attribute. For "DIAPO" it takes node.ChildNodes and, for each child whose "link" and "image" inner text are both non-empty, adds the link to Li_diaporama_links and the image to loadProcessQueue. For "APPS" it goes through the category nodes and, when nodeApp's "tag" attribute is non-empty, selects the "app" children. For each one whose link, name and icon are all non-empty it builds an SC_purchase_manager.inapp_obj and adds it to li_obj_apps, and it also sets _otherApp_init the first time. Both loops call their collection nodeList_node and their loop variable node_node. The name repeats "node" without saying what the thing is, and it sits right beside the outer node and nodeApp.

I'm renaming these to nodeList_items and node_item in both places. Each element is one entry, a slide or an app, so "item" fits. I'm keeping the outer names node and nodeApp and the nodeList_ prefix so the change stays small and matches the surrounding style. I'm not choosing separate names like slide and app. One shared pattern keeps the two blocks parallel, and I'm making the same kind of naming cleanup in other scripts at the same time, such as s_names and s_file in Write_names and T2D_preview in Generate_preview. Every reference inside each loop body has to change together, including the indexers for "link", "image", "name" and "icon" and the arguments passed to the inapp_obj constructor. Any reference I miss will fail to compile, so the compiler catches it.

There is no logic change. The same empty-string checks, the same collections, and the same order of adding are kept. A sensible check is to load a sample XML that has DIAPO and APPS sections, with some entries missing fields, and confirm that Li_diaporama_links, loadProcessQueue and the app list hold the same contents as before.